The Schaman's magic projectile often spawns visually turned the wrong way about the vertical axis, mirrored away from its target, even though it flies correctly. It should be oriented toward where it is aimed, so the shot reads clearly to the player.

Right now the projectile is rotated by fAngle, the unsigned Vector3.Angle between Vector3.forward and the direction to vRandomTarget. The sign comes from the z component of the cross product of vUditEnemy and vPrevision. That compares the wrong pair of vectors, since fAngle is measured from forward and not from vPrevision. It also reads the wrong axis. For vectors lying mostly in the horizontal plane, their cross product points mostly along y, so z is near zero and its sign is effectively noise. The correct sign is the y component of Vector3.Cross(Vector3.forward, vUditEnemy), used directly with no extra flip. That also avoids depending on whether the predicted velocity agrees with the aim direction. When the target is straight ahead or behind, y is about zero, and the angle is about 0 or 180 degrees, so either sign gives nearly the same rotation.

The Archer computes its arrow's rotation in the same way, so it gets the same fix. For the combat test, I'll put the player off to one side and pin the spawn point. Then I'll assert that the single Magic2 clone's local up vector, flattened onto the horizontal plane, lies within 5 degrees of the direction from the Schaman to the player.